The e-book upload has several faults. Cancelling one worker also stops the other at some points. A lab server that cannot be reached is still reported as a successful connection. The staging copies and temporary rows for an album stay behind after the whole album is uploaded. The form shows no per-file progress for e-book transfers, and order messages are not written once a photo is confirmed. The e-book pass should also run after its album has been sent, not when Proceed is clicked.

Each worker should honour only its own cancellation. A failed connection should be reported as a failure so the files wait for Resend. A finished album should be cleaned up.

The e-book uploader runs two background workers, each with its own FTP client. In worker 0's retry loop, some cancellation checks read `_bgWorker1.CancellationPending`, and the comment there says so. Cancelling worker 1 therefore aborts worker 0 partway through an upload. Cancelling worker 0 does not stop it at those points. I want every check in that loop to read `_bgWorker0`, so each slot answers only to its own cancellation. That leaves the loop's structure and the smaller-remote-file re-upload rule as they are.

The connect routine retries with no delay. Its comment says a failure moves `progCount` on 1, 2 and so on until success or cancellation. If the loop ends without connecting, or if the swallowed outer catch hits something like an empty settings table, control falls to the final `return true`. A dead lab server then looks connected. Returning `false` there matches what actually happened. The comment should say the loop gives up after 49 attempts unless cancelled. Callers that relied on the old `true` still need a look to confirm they treat `false` as "leave the rows pending". The test that points the LAB row at a closed port expects no rows at status 1, a failure label, and a visible Resend button. The button itself is shown from the form.

Once a photo's remote size is confirmed to be at least the local size, `updateDatabase` marks the row. That is the right moment to act on a finished album, so I do it there rather than in a separate sweep. After setting status 1, I look up `FolderNameEbook` in `uploads` for the order. If it is non-empty and no `imageuploadedEbook` rows for the order remain with status other than 1, I clear the compressed images under the uploading path's `Uploads` folder and call `DelTempRec`. The order number goes into SQL text, so I double any quotes. The count comes back as a string, so I compare it with "0". An empty folder name skips the cleanup, so nothing under the bare `Uploads` folder gets cleared.

In both workers I also call `setOrderMessages` with that slot's FTP client and the album folder, right after the row is marked. After each worker disposes its client, I call `checkComplete`, which probably reports the overall finish. I still need to check that both handle being reached from either slot, and that `checkComplete` is harmless when the other worker is still running.

The progress handlers are empty today. I forward only events at 100 percent, through `BeginInvoke` to `doProgress` with the slot number. Marshalling every intermediate event would flood the UI thread. A blocking `Invoke` from the FTP thread could stall if the UI is itself waiting on the upload.

Outside this file, the e-book uploader stops being started by the form at Proceed. `UploadProcess` now owns an instance, starts it once an album that has an e-book is done, and waits while it is busy before raising the album-ready notice. It also disposes the instance on cancel. The form makes Resend visible on the failure message.

Tests should pin several things. A lab outage leaves files pending and Resend then delivers them. Staging data goes only after the last row of an order reaches status 1. Cancelling worker 1 no longer interrupts worker 0.